Several test classes each carry their own private copy of the same small helpers for reading the game runner's textual output. These include backspace strings for clearing the console input, lookups of an item's line in an items dump, parsing of an "at x,y" position, and slicing out one frame's screen section. The copies drift: erase lengths of 15 or 20, slightly different regexes. These helpers should live in one shared place that every test can call, so tests stay short and consistent.

In this test class the console is cleared with a locally built string of fifteen "\b" escapes. The rifle check splits the frame 330 items section, finds the "  player " and "  rifle " lines, and reads x with a private X that regex-matches " at (-?[\d.]+)," and parses with the invariant culture. PathsTests and PlayerMovementTests each define their own Player(output, frame), and PathsTests also has a Line helper. BuildingTests has Section and Position(items, name) and builds a twenty-backspace erase. It is the same idea written four ways.

I'm moving these into GameRun as static members and pulling them in with using static GameRun, so call sites read as bare names. That fits better than a base test class, since BuildingTests already imports GameRun statically. The shared set is Erase, PlayerPosition(output, frame), Items(output, frame), Line(output, frame, name), Position(line), and Screen(output, frame). Position taking a single line rather than a whole section lets BuildingTests and this class share it. Erase needs enough backspaces for the longest prior use, which was twenty. Extra backspaces on an already empty field should be harmless, but I still need to check that against the console.

Here, X and the System.Globalization import go away, and the rifle assertion becomes PlayerPosition plus Position on the line picked from Items. Regex is still used by the Frames filter, so that import stays. The tests themselves pin down the behaviour: the rifle should land within 3 units of the player, and walking and the ladder should give the same coordinates as before.